When an inventory count line is added by hand on the handheld, any lot can be typed in and saved, even a lot of the item that is known only on another site. The count should be refused with an alert explaining that the lot is unknown on the current site, and nothing should be recorded.

On an inventory list, tapping ButtonAdd lets the operator enter an item, pallet, status, lot and quantity and confirm. Today the lot entry is apparently accepted as typed: a lot such as L2403 of ART001, which exists on FR012 only, would end up in LIS001's lines on site FR011. The lot check probably has to go through the server's XVALINFOS call when the line is validated. That keeps the site-specific rule with the server and avoids a copy of lot data on the device. The server error is then shown to the operator as an alert.

The handler for the add confirmation and the server simulation both still need a look. The simulation should reject a lot that exists for the item on a different site. A test should add L2403 to list LIS001 and expect the alert "Alert: Erreur - Lot L2403 de l'article ART001 inconnu sur le site FR011". It should then check that XVALINFOS appears in the server log and that no L2403 line reaches the inventory data. The existing test that adds L2401 still has to pass.